In the main form's tab strip, the close button on each tab does nothing. The only way to close a document is the Close menu or bar command, which acts on the selected tab. Users expect clicking a tab's own close button to close that tab, including tabs that are not selected, and to get the same results as the Close command: the viewer is released, an empty page appears if no tabs remain, and the viewer commands refresh to match.

The only close path today is CloseBarButtonItem_ItemClick, which handles both CloseBarButtonItem and CloseBarButtonItem3. It calls CloseViewer on XtraTabControl1.SelectedTabPage, adds a page through AddEmptyPage when TabPages.Count reaches 0, and then calls UpdateViewerCommands. Nothing handles XtraTabControl1.CloseButtonClick, so the tab close buttons do nothing. The buttons are probably turned on in the designer. I should confirm that, or enable them there, because otherwise the new handler is never reached.

I'll move the three steps into a private ClosePage that takes the page, and have both the bar item handler and a new CloseButtonClick handler call it. Copying the lines into the new handler would let the two paths drift apart. The event is declared with plain EventArgs, so I cast to ClosePageButtonEventArgs to read Page. That matters because the clicked tab can differ from the selected one, and reusing SelectedTabPage would close the wrong document. The close-all handler probably has its own loop and can stay as it is.

Edge cases: closing the last tab must still leave an empty page, and closing an unselected tab must leave the current selection alone. Closing the empty page itself depends on how CloseViewer treats a page without a viewer, which still needs a look. A test should click the close button on a non-selected tab and check that only that tab goes and its viewer is cleaned up. It should also close the last tab and check that exactly one empty page remains with the commands updated.